Two parts of the main window cannot recover or fill in on their own today. When no branch data exists, the page shows "Hata!" on the refresh button and never clears it, even once branches are present and the user presses refresh again. The status bar also only shows exchange rates if they were fetched before the window opened. The page should recover on refresh, and it should load rates by itself after opening and show them on the next status-bar tick.

Right now the UI tests only cover the failure side. With no branches, the refresh button reads "Hata!" and the accordion stays visible, and nothing checks that a later refresh works. The rates test starts RatesServer and waits on ExchangeRates.Update and CustomClass.GetMBCurrency.Update itself before opening the page. So it only proves that the labels reflect values already in memory. It does not show that the page gets them. I want the window to do that work. Opening it should trigger the currency fetch in the background. The timerLoader_Tick handler should then copy SingleSharedPrimal and the GetMBCurrency tuple into lblUSD, lblMerkez and lblOto. Pressing btnYenile_ItemClick should re-read CompanyData.Current.Branches and report "OK" once a branch exists.

For the tests, I clear SingleSharedPrimal.usdSatis and GetMBCurrency.usdTuple so that stale state can't pass. I pump until the tuple is non-null, then fire the timer tick and assert the exact label texts. For the branch case, I add a BRANCH with ID 1 and SUBENAME "Merkez", click refresh, pump until the caption is "OK", and assert it. That test needs the KiviERP.Data.Model.Model namespace. Where the fetch runs still needs a look: it should happen in the page load path without blocking the UI thread, and whether the rates server must already be running then is probably handled by the fixture. Pumping with a condition avoids fixed sleeps.